A promotional sale (ventaConPromociones) completes and prints its receipt, but the caller does not get the card data back the way a plain venta returns it. The integrating app cannot display or record which card was used. The promotional path should return the card details just as a regular sale does.

Today ventaConPromociones starts with AMOUNT "0", lets VALIDATE_CARD report the options, executes the payment, sets "Venta exitosa" and sends the receipt to the printer. Its documentation says it calls none of verifica, asigna or guarda. The regular sale's card-data fields probably get filled through asigna, so the promotional path hands back nothing about the card. I want to call asigna right after the receipt is sent, before estatusInt becomes true. That fills the result the same way venta does and avoids a second, parallel way of copying fields. I still leave out verifica and guarda, so nothing is recorded remotely, and the summary comment needs updating to say only those two are skipped.

In the SmartVentaConPromociones test I keep the existing checks: the "True"/"Venta exitosa" prefix and the masked "************4444" on the printed receipt. I then read the "tarjeta" field from the result. The test card file holds a Mastercard number ending 4444 with entry "05", so it should pin the exact string "MASTERCARD CREDITO ************4444 entrada 5". I'm assuming here that the brand, type and entry-mode formatting that asigna produces matches venta's. That still needs a look.